The category menu on the news window is hard to maintain because its items' code names don't match what they do. Several are just numbered (toolStripMenuItem1–5), and the one named 自然 actually loads category 504, while 自然 news comes from 502. Each menu item and its click handler should be named after the category it filters, so code and tests read correctly.

Today the menu strip holds 全部, five numbered items and a set of Chinese-named items whose names don't match their filters. toolStripMenuItem1 loads "501", toolStripMenuItem2 loads "502", and 自然ToolStripMenuItem loads "504". toolStripMenuItem5 loads "0", the downloads view. The tests find these items by field name through reflection, so they inherit the confusion. The 自然 test clicks toolStripMenuItem2 and asserts six "【自然】" entries, and anyone reading it has to know that item 2 means 502. I'm renaming the fields and handlers so that 501–509 map to 娱乐, 自然, 科学, 政治, 商业, 国际, 体育, 生活 and 地方, and "0" maps to 我的下载. I'm not adding a mapping table, because the designer-field approach is what the form already uses.

The designer declarations, the AddRange order and the event wiring all have to follow the new names. The handler names change too, including 刷新ToolStripMenuItem1_Click losing its stray suffix, so the `Click +=` lines need checking. The tests look fields up by string, which the compiler can't catch, so every Field<ToolStripMenuItem> call needs the new name. That means 自然ToolStripMenuItem for the 502 test, 娱乐ToolStripMenuItem for the paging test, and 我的下载ToolStripMenuItem in both download tests. The assertions stay as they are. What the tests pin down is that the menu item named 自然 really yields 自然 news, and that the downloads item still pages to "1/1" and "2/2".